DataService carries small bits of clutter: the constructor copies `filepath` into a local that exists only to be passed on and logged, and the two exhibitor lookups (by MarkerID and by Name) each store their query result in a temporary just to return it. Tidy these up so the class reads more cleanly, with no change in behaviour.

Right now the constructor assigns `filepath` to `dbPath` and then uses `dbPath` both to open the `SQLiteConnection` (ReadWrite | Create, with DateTime ticks off) and in the "Final PATH: " log. The alias adds nothing, so I'll use `filepath` directly in both places. The lookup by MarkerID assigns the result of `Table<Aussteller>().Where(...).FirstOrDefault()` to `ex` and returns it, and the lookup by Name does the same through `returnValue`. Both can return the expression directly. I'm leaving alone the bigger questions the comments raise, such as returning null when nothing matches and the case-sensitive name match.

Because this is a pure refactor, the edge cases keep their behaviour. No match still gives null, and the name comparison is still exact. Since `filepath` isn't reassigned between the alias and its uses here, the path that gets opened and logged stays the same. I expect no callers need changes. Any existing tests should pass as they are. If I add a test, it should check that MarkerID and Name lookups return the matching row, and null when there's none.